The wave-sequence setup code calls several helpers through short names that say nothing about what they do. Card stacks are shuffled with `aazz()`, and item IDs are resolved through `LDUtils.abbl`. Each of these is a one-line pass-through to a method with a descriptive name. Reading the normal NPC, static fire, wide fire, fire line and item setup is harder than it needs to be, because every call has to be looked up to learn what it does. Call sites should use the descriptive methods directly, the opaque forwarders should go away, and behaviour should stay the same.

This file builds per-wave sequences. Examples are `normalNpcSeq`, `staticFireSeq`, `wideFireSeq`, `fireLineSeq` and the item sequence. They share one pattern. An int array is filled through `LDUtils.abbh` (or `abbf` in one branch), wrapped in an `IntCardStack`, and shuffled with `aazz()`. Values are then drawn with `aqwk()` over the range starting at the wave index minus one. `AddItems` also turns the node's `"id"` string into an object ID with `LDUtils.abbl`.

Neither name explains itself. On `IntCardStack`, `aazz()` is a one-line wrapper that calls `ReOrder()`. In `LDUtils`, `abbl(string)` only returns `StringToObjectIDUtil(text)`. The aliases add a lookup step and nothing else. The plan is to call the real methods at each site and then delete the two forwarders.

I could also have used `Shuffle()`, which wraps `ReOrder()` in the same way. I prefer `ReOrder()`. It is the method both `aazz()` and `Shuffle()` forward to, so the calls land on the real implementation, and `Shuffle()` stays available to anyone who likes it. For the ID conversion, `StringToObjectIDUtil` is the target because `abbl` forwards to it. The neighbouring `abbj(JSONNode)` does the same thing from a node, but it takes a node rather than a string. Calling `StringToObjectIDUtil(npcNode["id"].Value)` keeps the argument exactly as it is today. I am leaving `aqwk()`, `abbh`, `abbf` and `abbj` alone for now. That keeps this change narrow, though `aqwk()` is the obvious next candidate, since it just forwards to `PopIdx()`.

Edge cases are few, because each replacement makes exactly the call the wrapper made. The order of operations stays the same: fill the array, build the stack, reorder, then pop in the loop. So the sequence values still depend on whatever randomness `ReOrder()` uses, with nothing added or removed in between. In `AddItems`, the `place` bounds check (`asInt > 0 && asInt <= this.numWaves`) and the null check on `itemSeq[asInt - 1]` sit alongside the changed ID line and are unaffected.

Deleting `aazz()` and `abbl` is the risky part, because any remaining caller breaks the build. Before removing them I need to search the whole project for `.aazz(` and `abbl(`. This file is clearly not the only place that builds `IntCardStack` instances, and each of those callers has to move to `ReOrder()` or `StringToObjectIDUtil` in the same change. I also need to check whether anything reaches these names by reflection or through string-based lookup. That would not show up as a compile error, so it needs a text search.

Because this is a pure rename at the call sites, tests should pin down behaviour and not new logic. Loading a known level definition and comparing the resulting `normalNpcSeq`, `staticFireSeq`, `wideFireSeq`, `fireLineSeq` and item sequence shapes before and after would catch accidental drift. If `ReOrder()`'s randomness can be seeded, the test should compare the exact arrays. If not, it should at least check that each filled range holds the same multiset of values. A small test that `StringToObjectIDUtil` returns the expected ID for a few known item id strings would confirm that `AddItems` still resolves items correctly. A clean build proves no callers of the removed wrappers remain.